The breaker module mishandles glitch lengths. Nanosecond multiplier settings such as "10ns" or "100ns" produce a wrong maximum glitch length and an invalid step choice when a length is written back. Glitch lengths should round-trip correctly between the model and the device, in nanoseconds.

Two loops go through mGlitchMultiplierSettings. The first finds the largest reachable glitch length by multiplying each multiplier by every range's mMaxValue. The second picks the multiplier and step count closest to a requested Time. Both turn the multiplier into a whole number with ToLongTime(TimeUnit.SEC). A sub-second multiplier therefore becomes 0. The maximum collapses to zero, and Time / multVal is computed in double, so it gives infinity or NaN and not an exception, then goes through an Int32 cast. The glitch length is handled in nanoseconds elsewhere: 20 steps of "100ns" reads back as 2000. So the fix is to convert with TimeUnit.nS.

I keep the long arithmetic as it is. Nanosecond products of multiplier and mMaxValue should fit in a long. I'd still check callers of the maximum for any assumption about seconds. A test should confirm that a multiplier of "100ns" with 20 steps syncs in as a GlitchLength of 2000. Writing that length back should give the setup the test expects, "GLITch:SETup 10ns 200", both on the device and in the script.